Status and state names are inconsistent across the app. The flag on the hosted-terminal-changed event is named like a status value (`Running`), so it is easy to confuse with the `Running` members of the session status and state enums. The boolean should read clearly as a yes/no flag, consistent with the rest of the cleanup.

`TerminalHost` publishes `HostedTerminalChangedEvent` in three places. After starting a terminal it publishes with the flag set to true, and only once the lock is released so a subscriber calling `StartAsync` does not deadlock. After disposing a stopped terminal it publishes false, and `ForgetAsync` also publishes false. All three pass the flag as a named argument, `Running:`. Renaming the record's parameter therefore breaks these call sites at compile time, and each needs the new name. I want to keep the argument named rather than switch to positional, because a bare `true` or `false` says nothing at the call site. Leaving the old name is not an option: `Running` is now a widely used enum member for sessions and states, and a bool with the same name reads ambiguously.

Anything that reads the property on the event, probably UI consumers in other files, also needs the new name. I still need to find those. The publish order and the true and false values must not change. A test should confirm that start publishes the flag as true and that both stop and forget publish it as false, with the same key.